The date picker control ignores its own date type setting when it parses and displays dates. If a page sets the control to Farsi or Gregorian explicitly, the popup calendar and the parsing of the entered text still follow the portal culture's date type. The value the user picks can then be read in the wrong calendar and come back as the wrong date. Parsing and the popup calendar should follow the control's configured date type and fall back to the culture only when it is set to follow the culture. Pages that need to know when the user picks a new date should also get the control's selected-date-changed notification when the text box value changes.

Right now there are three places that decide between Shamsi and Gregorian: the code that reads the selected date from the text box, the code that handles posted data, and the method that builds the client script string, which passes "jalali" or "gregorian" to the client calendar. All three check only DotNetNuke.Services.Localization.Localization.DateType.ToLower() == "f". The control also has a DateType property with FarsiDate and ByCulture values, and GetDate presumably uses it when it formats the value. So a control set to FarsiDate on a site whose culture is Gregorian shows a Shamsi string, but that string then gets parsed as Gregorian. The reverse case breaks too.

I'll add one private IsFarsiDate property. It returns true when DateType is FarsiDate, or when DateType is ByCulture and the localization date type is "f". All three call sites will use it, so they can't drift apart again. I'm keeping it a property and not repeating the expression inline because the same rule has to hold in all three places. I should still check that GetDate uses exactly this rule, including how it treats any other enum value such as an explicit Gregorian one. Anything that is not FarsiDate or a Farsi ByCulture setting should end up Gregorian.

I'll also hook _TbxSelectedDate.TextChanged to OnSelectedDateChange so that consumers get the change event. I need to confirm that OnSelectedDateChange takes an EventArgs. The text box is readonly, but postback still delivers its value, so TextChanged should still fire. A test should cover these cases. FarsiDate on a Gregorian culture parses the Shamsi text correctly and emits "jalali". ByCulture keeps today's behaviour. A posted value that differs from the previous one raises the change event once.